The public `AwaitWithTimeout` extension misspells its timeout parameter as "Miliseconds", and so does its doc comment. Callers who pass it as a named argument have to type the typo, and IntelliSense shows it. The parameter should be spelled `timeoutMilliseconds` everywhere the helper exists.

`AwaitWithTimeout` races the task against `Task.Delay(timeoutMiliseconds)` with `Task.WhenAny`. It uses reference equality to tell completion from timeout. On completion it awaits the task again, so a fault or cancellation is rethrown, and then calls `success()`. The problem is only the spelling of the parameter name and of its mention in the summary. Behaviour stays identical, and the same goes for the sibling `TaskHelper` in `Pelrobex.Utils.Async`, which gets the same rename so the two stay consistent.

C# cannot keep the old name through an overload, because two methods that differ only in parameter names have the same signature. So a straight rename is the only option. It keeps binary compatibility but breaks source for any caller that writes `timeoutMiliseconds:` as a named argument. I still need to search the solution for such callers and update them. Tests don't need new behaviour checks. At most, a call using the named argument `timeoutMilliseconds:` should compile, and the existing success and timeout paths should still pass unchanged.